Comma-separated ID lists (for example department or post IDs like "1,2") are turned into SQL IN lists with each value wrapped in single quotes. That breaks when the list has to sit inside a SQL string constant, and it compares numeric ID columns against strings. The helper should produce a plain, clean list of integer IDs that works in both places.

FormatIN splits the input on commas and trims each piece. It strips stray quotes, escapes it with CStrToSqlStr and re-wraps it in single quotes, so "1,2" becomes '1','2'. Null or empty input gives a quoted empty string. The quotes cause the trouble. Saving a salary item with level standards for several departments and posts probably passes such a list into SQL text where it ends up inside a string literal, and the embedded quotes then break the statement. These IDs are all integers, so I want the output to be bare numbers: 1,2,3.

I parse each trimmed, unquoted piece with long.TryParse using the invariant culture. I keep only the pieces that parse and write them back in invariant form. Blanks and non-numeric pieces are dropped, and escaping is no longer needed. No usable IDs, or an empty input, gives an empty string instead of a quoted empty string. Callers that write IN(...) around the result could then produce an empty IN(), so every call site needs a look for that case and for any that relied on string IDs. A test should pin down that "1,2" for departments plus "3" for post saves as three level rows.